The OCR-to-DOCX routine copies `InputFile` into a local `strPicPath` whose only use is to pass it to `DocumentCore.Load`. This redundant alias makes the code harder to read. It should load the image straight from the input path, with identical behaviour.

Inside the branch that runs when `Search_For_TessData_Files` returns a non-empty path, the method declares `strPicPath` and sets it to `InputFile`. It then builds the `.docx` output path from `InputFile` directly, yet loads the document through the alias. So the same path is reached under two names a couple of lines apart. The alias adds nothing, and a reader may wonder whether the two values could ever differ. I'll drop the local and pass `InputFile` to `DocumentCore.Load` with the same `ImageLoadOptions`.

The value is identical, so behaviour does not change. Load options, the license call and the output-path logic stay as they are. Within this block, `strPicPath` appears only in its declaration and the `Load` call. The rest of the method still needs a quick check for any later use of it before the declaration goes.

No new test is needed. An existing OCR conversion on a sample image should still produce the same `.docx` next to the input.